The shop's boost page is built from its own hand-typed list of the eight boosts, with prices and unlock levels that do not match what the mission armory uses. For example, the shop tells a level 1 player that Armor piercing unlocks at level 5, while the armory's level differs. A boost bought in the shop should cost what the armory says, unlock at the same level, and then be the one the armory equips. The shop should take the armory's boost set, prices and levels so the two screens cannot drift apart.

Right now the boosts scene setup fills `boosts.BoostObjects` through eight `BoostRow` calls. Each call carries a literal display name, enum value, cost, level lock and unlimited flag, under a comment saying these are the levels "as set in the inspector". Those numbers were copied in by hand, and the armory has its own tables: `ArmoryBoosts`, `BoostPrices` and `BoostLevels`. When the two copies disagree, the shop shows lock messages and prices the armory doesn't honour. Armor piercing's level is one known case.

I could edit the eight literals to match, but then there would still be two copies to keep in sync. Instead I'll build the array in a loop over the armory's tables: the boost comes from `ArmoryBoosts[i]`, the cost from `BoostPrices[i]` and the lock from `BoostLevels[i]`. The sprite stays named after the enum string, which the armory's slot check relies on. With the hand names gone, the display name becomes the enum text with underscores replaced by spaces. `UnlimitedUse` becomes `i < 3`, which only holds if the armory lists the three infinite boosts first. I need to check that order, and that the tables have exactly eight entries, because I size the array at 8 and index the tables directly. `BoostRow` then has no callers and goes.

The shop tests need to follow the real data. The locked-boost info text for Armor piercing should now say level 6. The purchase test should boot at a higher level, probably 5, since Double cash may no longer be open at level 1. It should then buy Double cash and No reload, check the gold left and that No reload leaves the list, and finally go through the map pin, the mission popup's Play and the armory. There it should double-tap the first boost and assert that the armory's first slot shows NO_RELOAD and that no further gold was spent.